Several test classes each carry their own private copy of the same small helpers. One helper reads a list's stored items from the portal's state directory. Another slices the phone's output for a given command. A third edits a portal data file the way staff would. The copies differ in small ways: one reads the whole file and the caller indexes "items", while others return the items directly. This duplication makes the tests noisy and lets the copies drift apart. The test classes should share one consistent way to do these things, tied to the session they use.

Right now JobsDisplayTests has a static Stored(session, list). It parses state/lists/<list>.json under session.PortalData and returns the whole document, so every caller writes ["items"] and sometimes .AsArray() afterwards. JobsFormTests has its own List(session, list) for the same job. JobsDeviceTests defines a private Step for slicing output by command occurrence and an Edit that does a checked text replace on a data file. Each of these depends only on the session's PortalData or on the output string, so Session is the natural owner.

I'll put an instance method Stored(list) on Session that returns the items array as a JsonArray. Returning the array rather than the root node lets callers index rows directly, and .Last() and .Take() work without extra casts. Edit becomes an instance method as well. The output slicer becomes a static Session.Shown, next to the existing Session.After, which returns everything after the last occurrence of a command. Shown instead returns the text between one occurrence and the next command. Step defaulted to the first occurrence. Shown defaults to n = 0, meaning the last occurrence, and 1-based n picks a specific one. Its guard is shown.Count >= Math.Max(n, 1), so the default still fails clearly when the command never ran. Callers that passed no n relied on a single occurrence, so the new default gives them the same result. Once those helpers move, this file no longer needs System.Text.Json.Nodes, and Session gains the using.

In this file, the three Stored call sites drop the ["items"] indexing and the AsArray() call. The assertions themselves stay the same. The anmeldungen, beitraege and termine checks should still pass unchanged. Those checks are the test that the refactor kept the behaviour: the same fields are read from the same stored rows.